The back face of the wall repair-end mesh renders wrong. Its vertices are scrambled relative to their triangle indices and UVs, so the back cap shows garbled triangles and misaligned textures. The back face should mirror the front shape, with its winding flipped so it faces outward.

Right now the bottom copy of the repair-end cap is built with V32Helper.Vector2ToVector3UpDown at height sh. That vertex list is then reversed before being appended to vs. The triangles still come from ts_repair_end_mm offset by count, and the uvs are the unreversed vs_repair_end_mm. Reversing the vertices therefore doesn't flip winding. It remaps every index to a different point, so the back triangles connect the wrong vertices. The UVs also no longer line up with their positions.

The fix is to keep the vertex order intact, so it matches the front vertices and the uvs. I'll reverse the offset triangle index list instead. Reversing the full flat index list reverses the order of the triangles and also the order within each triple, and that flips every triangle's winding. I'll copy the AddNumber result into a new list before reversing, since AddNumber might return a shared or read-only collection. The comment also needs updating to say it is the indices that get reversed. A test should check that each back triangle uses the same vertex set as the matching front triangle shifted by count, with opposite winding.